The panel-positioning and slider-building code in NGUIExtraPanelControl is full of `(float) 0` casts in Vector3 constructors where a plain float zero is meant. The same pattern appears in NGUIExtraPanelControl2 and in a couple of plugin effect calculations that divide by `(float)10000`. The casts are noise that makes long position expressions harder to read and review. We want these spelled as ordinary float literals throughout, with no change at all to any computed position, collider, slider layout or effect value.

Right now most zero components in this class's Vector3 constructors are written as `(float) 0`. That covers the anchor-driven panel placement, the collider centres, the slider and sprite local positions, and the scroll update that moves currentHyperTextTrans. The cast converts an int literal to float. It compiles, but it adds characters to expressions that are already long, such as the Right and BottomRight cases that combine dialogbox.x, sliderWidth and sliderHeight in one line. It makes the nonzero arguments harder to pick out, and it sits oddly next to terms already written as `2f` or `1f`.

There is nothing functionally wrong here; the need is consistency and readability. `(float) 0` and `0f` are the same compile-time constant, so replacing one with the other is purely textual. I want every `(float) 0` in this file to become `0f` and nothing else to move. The anchor branches keep their exact structure. That includes the odd parts: the right-hand sides are separate ifs outside the else-if chain, and TopRight writes to this.panel.transform rather than currentPanelTrans. I am not touching either here. Changing them would alter behaviour, and this task is about not altering it.

I am choosing literal replacement over other tidy-ups the code invites. One option is Vector3.zero for the all-zero slider localPosition. Another is factoring the repeated dialogbox/slider offsets into locals. Both are reasonable later, but they widen the change and make review harder. Swapping `(float) 0` for `0f` keeps each line recognisably the same expression, so a reviewer can confirm equivalence at a glance. It also matches the `1f` and `2f` literals the file already uses.

I need to watch that I only rewrite zero casts and not real operands. For example, `-this.height` and `this.width` stay as they are. In the scroll update, the z component still comes from currentHyperTextTrans.localPosition.z rather than becoming zero. Where a cast wraps something other than a literal zero, it is not part of this change. The negative `-this.height` in the vertical collider size looks suspicious, but it is existing behaviour and out of scope.

The same pattern exists elsewhere, so I am doing them together. NGUIExtraPanelControl2 has the mirrored slider and scroll code using scrollbarHeight and scrollbarWidth, and gets the same `0f` treatment. The two GardeVanCommon.Plugin effect calculations divide EffectValue by `(float)10000`, which becomes `10000f`. There, float division is still forced because the divisor is a float literal, so 1500 against base attack 800 still floors to 120. For 2000 against 500 the truncating cast still gives 100. I should still search the project for any remaining `(float) 0` or `(float)10000` occurrences I might have missed.

For verification, there is no logic to unit-test in a new way. The useful check is that behaviour is identical. For each anchor side, the resulting localPosition should be unchanged for fixed dialogbox and slider sizes. The existing comment notes that sliderHeight 10 with Center gives (-100, 60), and that should still hold. Collider centres and sizes for the horizontal and vertical sliders should match, and scrolling should move the hypertext by the same amounts. For the plugins, a check that the example values in their comments still come out the same would pin down that the divisor change did not turn float division into integer division.